Several animation coroutines use a local called `deltaTime` for the lerp factor that runs from 0 to 1. That name reads as if it were Unity's per-frame `Time.deltaTime`, and a knock-back offset is called just `vector`. This misleads readers. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the barrel's descent coroutine, the local `deltaTime` starts at zero and grows by `fallingSpeed*Time.deltaTime` each frame. It is fed to `Vector3.Lerp` between `viewportOrigin` and `viewportDestination`, and the loop runs while it is below 1. It is a normalized progress value, not a frame delta. Sitting next to `Time.deltaTime` on the same line, it invites misreading. I'll call it `progress`. In the collision handler, `vector` is the offset from the player's collider to the contact point. It has its z zeroed and is scaled by 80 into the barrel's velocity, so `direction` names it better.

Renaming is the whole fix. Nothing here calls for restructuring the loops, and changing the math would risk changing behaviour. The same pattern appears in the meteor, kraken, angel-shield and train-wagon code, and those are being renamed the same way. In the wagon, the gate lerp factor is plain elapsed time, so `elapsed` fits better there. Behaviour must stay identical: the loop still exits once the value reaches 1, and Lerp clamps it as before. There is no logic to test beyond confirming the project compiles and the descent still ends with `Rigidbody.isKinematic` set to false.